The great-circle distance helper gives wrong results: it underestimates real distances, and the error grows with range. Anything that measures or compares distances between points inherits the error. Separately, the new latitude, longitude, altitude and point types need helper support that the library lacks. They need conversion between decimal degrees and degrees-with-decimal-minutes text, packed BGL idents to and from text, raw bytes to 8-bit strings, and old-style GUID text. They also need a rectangle containment test, course comparison across north, and property-list formatting for altitudes and hex values. Without these, the types cannot read or display BGL data.

The distance routine builds the haversine term from a latitude part and a cosine-weighted longitude part. It then takes the square root of that sum squared. The square root and the square cancel, so the routine computes twice the arcsine of the haversine term itself, not of its square root. Because that term is below one, its arcsine is smaller than the arcsine of its root, so every distance comes out short. The fix is to take the square root of the sum directly; the conversion of the angle to metres through DradtoMeters stays as it is. A test should check a known city-pair distance within a small tolerance, and check that two identical points give zero.

The new coordinate types call into the converter class for their DDM text and convert altitude with a shared feet-per-metre constant. I give that constant the same single-precision literal, 3.28083992F, that the rest of the library uses for feet. That way altitudes agree with existing feet values, even though the literal is widened from a float.

For DDM output, I round the total minutes to five places before splitting off whole degrees. This lets a value just under a whole degree carry into the next degree, rather than print as sixty minutes. The hemisphere letter depends only on the sign of the input. The numbers use the invariant culture so BGLComp XML stays stable. Parsing takes the first character as the hemisphere, makes S and W negative, and expects degrees and minutes separated by spaces. I do not try to handle other layouts. Tests should cover the documented examples: 51.4775 gives "N51 28.65000", -0.4613 gives "W0 27.67800", and "S33 56.76" parses back to -33.946.

BGL idents are packed as base-38 digits. Zero is a blank, 2 to 11 are the digits and 12 to 37 the letters. Decoding peels digits off from the right and trims the blanks. Encoding maps any other character to zero, which is a blank. A long enough ident overflows the uint, so I rely on callers passing ident-length text. The doc's "EGLL" value should round-trip exactly. For raw strings I use ISO-8859-1, so each byte maps to one character and NUL bytes survive. The old GUID conversion only rewrites 32-character input through the existing ConvertOldGuid and passes anything else through unchanged.

In the coordinate-math class, the rectangle test compares decimal latitudes and longitudes against the NorthWest and SouthEast corners, edges included. It assumes the west edge has the smaller longitude, so rectangles that cross the antimeridian are not handled. For the course check I reuse InsideBearingDifference rather than subtracting directly, so that 359.95 and 0.02 count as 0.07 apart. Tests should cover that wrap and a point exactly on an edge.

The string helpers gain two formatters for the property list. One gives an altitude in feet by delegating to FSAltitude's own formatter, for example "80.4F". The other gives hex with at least four uppercase digits behind "0x", so 60 gives "0x003C". The altitude string uses the current culture's decimal separator, which probably needs a look where output is culture-sensitive. Callers of the distance routine may have tuned thresholds around the old short values, so those also need reviewing.